The IB connector does not meet the updated connector contract. Callers cannot register a security with it, securities it subscribes to are not tracked in its securities collection, and execution trades should report the contract's exchange under the exchange-ID field that the trade model now uses.

Today `SubscribeToMarketData` returns early when some condition fails. Otherwise it resolves IB contracts through `m_contractsDetailsOfSecurity` and requests data, but it never records the security anywhere. The shared connector abstraction probably now expects a way to register a security, and the trade model has probably replaced `Route` with `ExchangeID`. That would be why the execution handler's object initializer no longer fits. I'll map `contract.Exchange` to `ExchangeID` and keep the rest of the initializer as is.

For registration I'd rather not write a second code path that duplicates contract lookup. The simplest form is `RegisterSecurity` delegating to `SubscribeToMarketData` with `SubscriptionType.All`. To track the security, I add it once the early-return check passes and before the contract handling, under a `m_securities` lock. I still need to confirm that `securities` really is the collection that lock guards. Repeated subscriptions could add the same security twice, so that needs a look too. A test should check that a subscribed security is recorded exactly once, that `RegisterSecurity` subscribes to everything, and that execution trades carry the contract's exchange in `ExchangeID`.